Two problems with the work order form and related forms. When a set of templates is added to an order, a template that has works but no materials adds none of its works, so priced services silently go missing from the order. Separately, pressing Delete while typing in a text field, such as the order comment or a search box, deletes the selected service or row instead of just deleting text. Templates with only works should carry their works into the order, and Delete should only remove rows when the user is actually in the list.

When a template set is added to a work order, the code walks each TEMPLATEPER row, positions tEMPLATEBindingSource on its template and builds a RASHOD row. It then copies materials only when tEMPLATEPRODUCTBindingSource.Current is not null. The loop that copies works from tEMPLATEWORKBindingSource into RASHODWORK sits inside that same check, and a comment even admits that a template with no materials adds no works. A template like a lamination job, which has a work but no product, ends up as an empty RASHOD line with no services.

The fix is to close the materials block after the product loop and run the works loop right after it, still inside the per-template iteration. This keeps the same field mapping (WORK_ID, KOL, CEN, SUMMA) and ties each work to rowRashod's RASHOD_ID. The null check still makes sense for products, because an empty binding source has no row to read. The works loop needs no guard, since with a count of zero it does nothing. I could instead drop the null check entirely, but it is harmless and it already works for templates that have materials, so I would rather not touch it. I also drop the outdated comment.

The Delete handling is a separate flaw. The form's KeyDown handlers, which probably fire because KeyPreview is on, map Keys.Delete straight to the delete-row buttons no matter which control has focus. In WorkOrder_KeyDown I will call butDelWork_Click only when ActiveControl is dgBlud, which is probably the grid of order services. The template-set editor gets the same treatment with dgTemplateper. Another form has search boxes and more than one place a user might press Delete, so there I skip the delete only when ActiveControl is a TextBoxBase. I chose a whitelist of the grid where there is one clear service list, and a blacklist of text boxes where the form's main purpose is the list itself.

There are edge cases. While a grid cell is being edited, ActiveControl is probably the editing control and not the grid. So Delete during a cell edit will no longer remove the row, which is the behaviour I want. If any of these grids sits inside a nested container, Form.ActiveControl might report the container and not the grid, and Delete would stop working there. I still need to check the layout. Also, the TextBoxBase check does not cover an editable ComboBox, so that form may still delete a row while text is typed in one. That needs a look.

F3 and F4 stay unchanged, because they do not clash with text entry.

The test for adding a template set should gain a third template with one work and no TEMPLATEPRODUCT rows, added to the ORDERPER as a third TEMPLATEPER. Before OK, it should set ActiveControl to txtComment and call WorkOrder_KeyDown with Keys.Delete. After saving, the test should check that there are exactly three RASHOD rows, which shows that nothing was deleted. The materials assertion should stay as it is, because the new template brings no products. The works assertion should now include the new template's work with its SUMMA of 3.